The equipment strengthening tests check bags, coins and logs, but they do not cover two windows the player sees. One is the completion window that lists what a purchase or reward gave. The other is the "not enough coins" window that should open when a strengthening is refused for lack of coins. Both should be covered so that a regression in either is caught.

The test walks through a sequence of rendered screens. On screen 3 it already checks that the price bag window is empty and that the weapon bag shows its items and a coin count of 1200. Later, on screen 4, it checks that a second stone costing 1000 (shown in red) is refused and that nothing changes. That refusal is only inferred from the unchanged costs and stats. Nothing confirms that the player was actually told why. I want to pin the visible feedback too. On screen 3 the wancheng_ui_window should list 2 Strengthening Stone and 200 Coins, in that order, with their colour-tagged counts. On screen 4 the money_notenough_ui_window should carry the head label "Not enough coins".

The check for the coins window has to cover both sides. It must assert the window is present on screen 4, and also that it is empty on screen 3. Otherwise a window that is always drawn would pass. I'll use Contains with the exact label lines in the same string style as the other checks, and update the comment to say the refusal opens the coins window offering ways to get more. No production code needs to change, assuming the renderer already produces these windows. If it doesn't, the test will show it.